Cockpit controls react to touches on the wrong objects. The throttle, the landing-gear toggle and the camera-switch button all fire whenever a touch hits any object that carries the same tag as the control. So a decoy or a second instrument with a matching tag can change speed, flip the gear or switch cameras. Each control should respond only to touches on itself. Separately, the Spitfire's right gear leg settles at the wrong angle when lowered. It should mirror the left leg's 75°.

Today ThrottleAction, GearAction and CameraChangeAction all raycast from their camera at TGTouchManager.pos. They accept the hit when hit.collider.gameObject.tag equals gameObject.tag. Tags are shared labels, not identities, so any collider tagged "Throttle", "Gear" or "CameraButton" triggers the control. That is wrong once a scene has more than one object with the tag, such as a duplicate prop or another plane's cockpit. The fix is to compare the hit object itself with gameObject. I could add a second check, for example tag plus name. But identity is exactly what we mean, and it is simpler. The GearAction summary and the trailing "end if tag" comment both describe tag matching, so they need rewording to match.

GearSpitfire has its own problem. In its settled branch it sets left to 75 but right to -90. Unity reports that as 270, so the right leg doesn't mirror the left. It should be -75, which localEulerAngles reads back as 285.

Tests need to pin down the identity behaviour directly. In each of the throttle, gear and camera tests, before the real interaction, I'll place an unrelated touchable named "Other" carrying the control's tag at a distinct spot. Then I'll touch it and assert nothing happened: moveairplane.speed still equals 200 after a began/moved drag, GearAction.gearUp stays false after a tap, and planeCamera.enabled stays true. The existing expectation for spitfire.right.localEulerAngles changes from 270 to 285.